In the input impedance test setup, the local arrays that hold the impedance labels are named with the m_ prefix, which reads like member fields. Along with other naming cleanups nearby, these locals should get plain, descriptive names. The impedance combo box should keep offering the same choices per model.

Right now this method builds two local string arrays, m_impedance1 with three entries and m_impedance2 with four that add "200 MΩ / 10 pF". It picks m_impedance1 for m_impedance when ModelInfo.ModelNumber equals 1 and fills comboImpedance from it. The m_ prefix suggests class fields, yet all three are plain locals. That misleads anyone reading the method. I'll rename them to impedances1, impedances2 and impedances, which fits the other cleanups such as checImpedanceTest to checkImpedanceTest and freqResPonseTest to freqResponseTest.

This is a rename only. The labels, their order and the model check stay the same, and comboImpedance is still cleared and filled the same way. I'll re-align the continuation line of the ternary under the new name. Since these are locals, nothing outside the method refers to them. The test that looks up comboImpedance under "InputImpedanceTest" needs no change, though it should still find the control and its items as before.